When SyncHub applies a device list, each started supervisor is logged at information level with its comm key, so the device's communication key ends up in plain logs. A supervisor whose StartAsync fails is also just dropped without being disposed. That can leave behind whatever it had partly built. Starting a device should log no comm key, and a failed start should clean up after itself.

Today, ApplyAsync builds a Supervisor for each new device and awaits StartAsync. Only on success does it store the supervisor in _supervisors and log DEVICE_SUPERVISOR_STARTED, which includes commKey={Ck}. If StartAsync throws, the exception propagates, the ID stays absent and the list is abandoned. The half-started supervisor is never disposed, so the chain it built probably lingers. I'll wrap StartAsync in a try/catch that awaits sup.DisposeAsync() and rethrows. That keeps the existing semantics: the ID stays absent and later removals are not applied. I'll update the comment to say so. I'll drop commKey from the message template and from its arguments. Device ID, IP, port, machine number and total stay, which is enough to identify the device.

For the test, the host test should pass a logger factory that captures lines. ListLogger can also serve as an ILoggerFactory that returns itself. The test should apply a device with a distinctive CommKey such as 918273. It should then assert that a line starting with "DEVICE_SUPERVISOR_STARTED device=dev" appears and that no logged line contains that key.